The ProductTypeTranslator keeps its wrapped ProductType in a field named qt, a name that does not match what it holds. That misleads anyone reading the translation code. The field name should plainly say that it holds the product type, with no change in behaviour.

ProductTypeTranslator stores the ProductType passed to its constructor in a private field called qt. ConvertToString switches on it to produce "FixedPagePrint", "CustomPagePrint" and so on. The parsing path falls back to it in its default case and in its catch. The value getter returns it directly. The name qt is unclear and does not suggest a product type. I'm renaming it to pt so it reads naturally beside ProductType. This matches the tidy-up of other unclear local names in this area, such as ptFirst to ptLines, yp to y1p and d to pp.

The field is private, so every use sits inside this class. The constructor, the switch, both fallbacks and the getter all have to change together, and nothing outside needs touching. Behaviour stays identical. A test should confirm that each ProductType round-trips through ConvertToString. It should also confirm that unknown or malformed input still returns the value given to the constructor.